The camera move in GameController is supposed to climb 20 units over half a second. Instead it keeps running away upward, because the target drifts as the camera moves. It should rise exactly 20 units from where it began and stop there.

The tween config has RetrieveStart read tform.localPosition.y once. RetrieveEnd returns tform.localPosition.y + 20. The comment I'm adding records that the tween reads the end every frame. So each frame the end becomes "current y plus 20". Once OnUpdate moves the camera, the target slides up by the same amount, and the camera overshoots and keeps chasing a target that moves away from it. The 0.5f Duration is not the cause, because the end is re-read every frame whatever the duration.

I want to keep the tween's shape and not precompute the end somewhere else. So I'm adding a camMoveStartY field. RetrieveStart assigns the starting y to it and still returns that value, and RetrieveEnd uses camMoveStartY + 20, which stays fixed for the whole tween. One thing still needs a look: whether a second move can start before the first finishes. That would overwrite the shared field. A test should check that the final localPosition.y equals the start plus 20 exactly.